A sales return whose unit carries an empty, non-null serial list puts nothing back into stock. The returned quantity is silently lost. An empty list should count as "no serials", as it already does for purchases, so the quantity is restored to the store.

Today SalesReturn only checks `unit.Serials != null` before taking the per-serial branch. A caller that sends an empty list therefore enters the foreach, loops zero times and adds no rows. The existing comment even says so. The quantity-only branch, which puts the whole quantity into one row, is never reached. Buy already treats an empty list as no serials, so SalesReturn should follow the same rule rather than require callers to pass null. A method further down uses the same `!= null` test before iterating `unit.Serials`, so it probably has the same hole. I'll apply the same `Serials.Any()` condition there too. I'll also change the SalesReturn comment so it describes the new rule.

A test should return a quantity of 2 with `Serials = new List<string>()` into a fresh store and product, then assert that on-hand stock is 2. A null list and a real serial list should keep their current behaviour.